In the per-frame quest logic, the two counters behind the "Spider Wants" list, the "Return to bed." prompt and level completion are named ge and gh. The names say nothing about their purpose, and the comment above them has to explain them. A nearby comment also points at "Line 1858" for the camera timer countdown, which is fragile and hard to follow as the file changes. I want names and comments that explain themselves, with no change at all to how the game plays.

Each frame, the quest block starts two counters at zero. It adds one to ge for each need_ flag that is set (snack, pawn, medicine, ball, game) and one to gh for each have_ flag. When level is above 0, ge > gh builds the "Spider Wants:" list of missing items, and gh == ge sets "Return to bed.". The level ends when myPos is "Bedroom", myFace is "Covers", ge == gh and ge != 0. After that, it sets win on level 8 and otherwise goes to the next cutscene. The logic is fine. The trouble is that ge and gh mean nothing to a reader, so the long comment exists mostly to decode them.

I am renaming them to need_count and have_count. Those names follow the need_ and have_ flags they sum, so each counter reads as what it counts. I considered wrapping the counting in a helper, or collecting the flags into an array. Both would change the structure for little gain, and a rename keeps the behaviour exactly the same: same increments, same comparisons, same order. The existing comment still carries useful facts: have_count never goes above need_count, level 1 starts at 1 and 0, and the need_count != 0 guard exists. I am rewording it around the new names, not deleting it. The same goes for the end-of-level comment, which names the guard.

The "Line 1858" remark in the camera static comment breaks whenever lines move. It probably no longer points at the countdown. I am replacing it with a reference by position: the countdown just below lowers cam_timer the same frame. That fits if the decrement really comes right after this check, which I still need to confirm in the surrounding code. The condition cam_timer == cam_timer_constant && onPhone stays as it is.

Both variables are locals declared in this block, so nothing outside it should refer to them. I will still search the file for stray uses of ge or gh before building. A test should pin down the existing behaviour. With snack and game requested and only the snack held, quest_update should read "Spider Wants: [Game].". With all requests met it should read "Return to bed.". The level should finish only under the Covers in the Bedroom. A level with nothing requested should never finish, and level 8 should set win.